This code still uses the old payment order item status enum to decide which items of an order count as open and which go straight to failed. Those statuses now need to come from the shared payment order item status type, so the code builds against it and keeps picking out and handling the same items as before.

Right now the item query asks for items whose PaymentOrderItem_Status is one of PaymentOrdersItemsStatus.Pending, Confirmation or Rejected. Those values go into the SQL through CInt. Inside the loop, a Rejected item goes to p.ConfirmFailed with no bank account check. Every other item first has to pass BankAccountAllowsInteractiveConfirmation. I am switching to PaymentOrderItemStatus and mapping the values one to one: Pending to Processing, Confirmation to Successful, Rejected to Failed. The branch then checks for Failed. I could instead keep the old enum as an alias next to the new one, but two definitions of the same status could drift apart over time.

The risk is in the numbers. The column holds integers, so I still need to check that Processing, Successful and Failed carry the same values that Pending, Confirmation and Rejected did. If they don't, the IN list quietly matches different rows. Other uses of the old enum probably need the same switch. A test should show that the query returns the same item set, and that Failed items reach ConfirmFailed without going through the bank account check.